Building the depreciation report fails on any asset that is still in use and so has no release date (Datumoslobadanja is empty). The report should handle these assets and write them off through the end of the period. Only assets released within the period should stop at their release date.

For each asset row, the code copies Datumoslobadanja into drB. It then checks whether that release date falls between PoDat.Value and ZaDat.Value, both ends inclusive. If it does, the code sets drB["DatDo"] to the release date. The problem is that Convert.ToDateTime is called on the raw value without a null check. When the asset has no release date the value is DBNull, the conversion throws, and the whole report aborts over an ordinary in-use asset.

The fix is to test r["Datumoslobadanja"] != DBNull.Value as the first condition. Because the && short-circuits, the conversions never run on a null. DatDo then keeps whatever value it already had, which is probably the end of the period and should be checked. Swapping in a TryParse-style conversion would hide malformed values, so the explicit DBNull check is clearer.

A test should cover three cases. First, an asset with a null release date. Second, an asset released inside the period. Third, an asset released outside it. Only the second should get its release date as DatDo.